The HP/MP auto-potion percentages and the quick-buy count and cost in Player carry explicit casts that do nothing, because the other operand already forces the wanted type. This clutter hides where a conversion really matters. Remove the redundant conversions so the arithmetic reads plainly, with results unchanged. Do the same in the sibling role classes.

In the auto-HP check, fPercent is (float)Hp * 100 / (float)maxHp. Once Hp is cast to float the whole left side is float, so maxHp is promoted anyway and the second cast adds nothing. The wMp / MaxMP line has the same shape. Both keep the cast on the numerator, stay inside their existing maxHp > 0 and MaxMP > 0 guards, and compare against AutoHP and AutoMP exactly as before.

The quick-buy lines need more care. For yinbixiaohao, price is still widened to long before it is multiplied, so dropping the (int) on buyCount, which is already an int, changes nothing. For buyCount I drop the long casts on yinbi and pQuickBuyGoods.price. With yinbi a uint from GetCurrency, the quotient should match the old long division for any non-negative price, and it gets truncated to int the same way. I want to confirm the declared type of price first. The nearby comment about the long cast should probably still describe the product, not the division. A check that pins this down is a percentage such as 300 of 1200 giving 25, and a buy count such as 1050 gold at price 100 giving 10 with a cost of 1000. Building, Role and Monster get the same kind of cleanup.